The stock subgroup card misbehaves in two ways. Searching with a parent group selected does not return that group's subgroups. Deleting a subgroup checks stock cards by the wrong column, so a subgroup that a stock card uses can be deleted, and an unused one can be refused. Both should work: the search should list only the chosen group's subgroups with no warning, and any subgroup that a stock card references should be kept, with the "Stok Kartında İşlem Görmüş" warning shown. The other reference cards (stock group, unit, department, depot, cash box) also need tests for save, search, update and guarded delete.

I start with `frmsbtstokaltgrubu`. When a parent group is chosen, the search builds its filter as `" and ust_id = '" + ddl_int_stokgrubu_id.SelectedValue + "'"`. `SelectedValue` is an object holding an integer, and with `+` VB probably tries numeric addition and fails to convert the surrounding SQL text to a number. So the search with a parent selected most likely ends in an error instead of a filtered list. Using `&` makes it plain string concatenation. The `SelectedValue <> 0` guard stays as it is, so with no parent chosen there is still no `ust_id` filter.

The delete guard has a different cause. It runs `select stokgrubu_id from tbl_stok where stokgrubu_id=` with the subgroup's id. Subgroups live in `sbt_stokgrubu` with a non-zero `ust_id`, but a stock card stores its subgroup in `stokaltgrubu_id`. The check therefore compares a subgroup id against the card's main-group column. A subgroup in use goes unnoticed unless its id happens to equal some card's group id, and an unused one is blocked when it does. The query should select and filter on `stokaltgrubu_id`. I keep the warning text "Stok Kartında İşlem Görmüş" unchanged, since the tests assert that exact string.

I could rewrite the search as a parameterised query, since the form builds its SQL as strings throughout. But that would go against how every card form here works, and it would grow a two-character fix. I keep both fixes small and let tests guard them.

Most of the work is tests for the reference cards. Each follows the same path: log in, open the form from the main menu, fill the fields and save, and expect an empty `lbluyari`. Then the test reads the id back and checks that the new record appears in the dropdown of the form that consumes it: stock card for group, subgroup, unit and depot, stock-in slip for department, cash collection for cash box. Next it filters with `txtara`, counts grid rows, clicks a row and checks the fields were loaded. Finally it edits through `btnduzelt`, checks the database, and where the form has one, runs an explicit `btnara` search. I rely on the existing helpers (`Login`, `Basics`, `Stock`, `Id`, `Scalar`, `Query`, `Exec`, `Lists`, `Count`, `ClickRow`, `Has`); I should confirm their signatures before leaning on them. Each test uses its own code prefix (GR1, AG2, DP2 and so on) so that data from one test does not leak into another's filter.

The delete tests pin down the guards. For each card I create at least one record that is used and one that is free. The used record must survive with its exact warning. That means "Birim Stok Kartında İşlem Görmüş" for units, "Bölüm Fiş Kartında İşlem Görmüş" for departments when a `tbl_fis` row points at them, "Depo İşlem Görmüş" for depots and "Kasa İşlem Görmüş" for cash boxes. The free record must actually be gone. For depots I want three separate reasons for refusal: a stock movement through `depocikis_id`, an invoice through `depogiris_id` and an order line through `depocikis_id`. Each goes on its own depot, so a guard that checks only one table fails.

For the subgroup, the save test asserts that `ust_id` equals the chosen group. It runs `btnara` with the parent selected and expects an empty warning and one row; that catches the concatenation bug. The delete test builds a stock card through `Basics`/`Stock` and targets its subgroup, `b(1)`. That catches the wrong-column guard, because `b(1)` is a subgroup id, not the card's group id. It also checks that a sibling subgroup with no stock card deletes normally.